In the tab strip's item-added and item-removed handlers, the local variable holding the cast tab item is written in PascalCase, as `TabItem`. That makes it read like a type or property, not a local, and it does not match the camelCase local style used elsewhere in the code. Rename it to follow the local naming convention, with no change in behaviour.

In `OnItemAdded` and `OnItemRemoved`, the incoming `ToolStripItem` is cast with `as` to `TabStripItem` and stored in a local named `TabItem`. In the added case the handler hides the tab's `Control`, adds it to `Controls`, and selects the tab when `Items.Count == 1`. In the removed case it reselects `Items[0]` if the removed tab was `selectedTab` and there are items left. It then moves focus through `FindForm().SelectNextControl` if the control `ContainsFocus`, and finally detaches the control by setting `Parent` to null. A PascalCase local is easy to mistake for a member or a type. That matters here, because the class has real members such as `SelectedTab` and `selectedTab` sitting right beside it.

The fix is a pure rename to `tabItem` inside both methods. Every use of the local has to change, including the ones in the focus-handling block, or it will not compile. Renaming the type `TabStripItem` is not needed. The new name doesn't clash with any other identifier in these methods, and the compiler will report any that I miss. No behaviour changes, so no new test is needed; the existing add and remove selection and focus behaviour should just keep passing.